Managed code has no way to create a fresh DownloadWorker. The class can only wrap a pointer to a native object that already exists, so the download queue cannot spawn its own workers. Callers need to construct a new, properly initialized worker directly.

Right now DownloadWorker has a single constructor, which takes an IntPtr and passes it to the base. That only wraps a native object someone else already created. To get a real new instance I need to allocate it on the native side with il2cpp_object_new, using the class pointer from Il2CppClassPointerStore<DownloadWorker>. Then I have to run its native parameterless .ctor, because allocation alone leaves the fields uninitialized.

I'll chain to this(IntPtr) with the freshly allocated object so the wrapper setup stays in one place. In the body I look up ".ctor" with zero parameters through il2cpp_class_get_method_from_name and invoke it with no arguments. Then RaiseExceptionIfNecessary surfaces any native exception as a managed one. The constructor needs to be unsafe because of the void** argument. A test should check that the new worker wraps a non-null pointer and that a throwing native ctor propagates as an exception.